The test helper that answers modal dialogs sometimes answers the same showing of a dialog more than once. This happens when the dialog stays open after being answered, or when its result goes back to none. Each extra answer also adds a duplicate entry to Seen. Each showing should be answered and recorded exactly once, while a dialog object that is shown again is still answered again.

The timer tick walks Application.OpenForms. Today it decides whether to skip a visible modal form from mKnown together with its DialogResult, on the idea that ShowDialog clears the result when the form is shown again. That makes DialogResult the signal for "already answered". If a form is still open after we set the answer and call Close, and its result is None again, for example because a closing handler kept it open, every tick answers it again and appends to Seen. There is also a separate mAnswering set that guards against the tick re-entering while mAnswer runs.

I want to tie "answered" to the showing itself. When a form is invisible or not modal, I drop it from mKnown. A visible modal form already in mKnown is skipped. Because mKnown.Add happens before mAnswer is called, a re-entrant tick already skips the form, so mAnswering and its try/finally can go. One edge case stays: a dialog that hides and reappears between two ticks 100 ms apart is never seen invisible, so it is probably not answered again. A test should check three things: a dialog that refuses to close is answered once, a dialog object shown twice is answered twice, and Seen gets one entry per showing.